The main form reports local and domain admin rights, and chooses its "Done" status after an audit, through a `Rights` helper that is no longer the shared one. These checks should go through the shared service library's access-rights checks, so every tool judges rights the same way.

At present the form calls `Rights.IsLocalAdmin()` and `Rights.IsDomainAdmin()` in two places. The first is where it fills the `tslAdmin` and `tslDomainAdmin` status labels with "Yes" or "No". The second is in `UserScanner_StatusChanged`, where rights are checked again at the end of an audit, because without domain admin rights some attributes may not be readable. I want both to use `quarenix.Service.AccessRights`. The new `UserQuery` already imports `quarenix.Service`, so that is the shared library now.

I am writing the full namespace at each call rather than adding a using, so the calls do not clash with any leftover `Rights` type. It still needs a look whether the old `Rights` class should be removed. The behaviour should stay the same: the labels show "Yes"/"No" and the finished audit still reports "Done" when `IsDomainAdmin` is true. Tests should check that "Done" still appears after a successful audit of localhost, and that the admin labels fill without throwing.